The test scene that the level builder assembles is incomplete for hint and tutorial testing. The Gui has no tutorial arrows, so every hint test has to add them itself. The exchange buttons carry no active-hint key, so hints cannot refer to them. The hello idle animation fires no completion event. The built scene should provide all of this, so tests only need to set up what is specific to them.

Right now the Gui is built with help and save-screen elements but no `arrows`. HintTests makes up for this with a private `Arrows()` helper that finds the Gui and attaches two hidden `TutorArrow` objects before each hint is created. That is fixture setup leaking into the tests, and any other test that reaches a hint would need the same workaround. I will create `arrow0` and `arrow1` right where the Gui is built, before `WireTree`, so they are wired along with the rest. Then I can delete the helper and its call in `Hint<T>`. Building the arrows once in the fixture also avoids rebuilding them on every `Hint` call.

While I'm in this code, two more gaps. The exchange buttons get wired and linked but have no `activeHintKey`. I'll derive the key from the field name: strip "Buttons", uppercase the rest, and prefix "EXCHANGE_". The field names still need a look, to confirm the keys match what the hint data expects. The "Idle_hello" clip gets an "IdleComplete" event at 1.9f of its 2f length, so its end can be observed. Tests should check that the arrows exist and start inactive, and that the keys and the event are present.